After an invoice is emailed, its attachment files (the PDF and others) stay open in the same process. Printing that invoice's ticket right afterwards then fails on the locked files. Sending mail should release the attachments so later steps can reuse the files.

In the mail-sending code, the finally block runs after a successful send and after any exception. It disposes Mensaje, sets it to null and disposes plainView. Its comment says disposing the message releases the open attachment files. The task suggests that isn't enough in practice. The PDF written to C:/temp is still held afterwards, so a later step in the same process, such as ImprimirCFDTicket, can't open it. I'll dispose each Attachment in Mensaje.Attachments explicitly before disposing the message. That is cheap, makes the release independent of how Mensaje.Dispose behaves, and keeps the existing exception flow: a non-SMTP exception still reaches the outer catch. I'll update the comment to match.

The test should reproduce the real sequence. After the existing email assertions ("EMAIL ENVIADO", status "O"), it queues an ImprimirCFDTicket transaction through Entorno.Encolar and calls ImprimirCFDTicket on ClasseVellaro in the same process. It then asserts that the ticket transaction ends with status "O", which is the evidence that the files were released.